Several doc comments in the SmartBuild settings code still describe controls that no longer exist. They say the tilt target, the grid-axis turn and its axis override, and the [X]/[Z] stagger pick are driven by a middle-mouse drag. They should name the rotation key and the stagger key instead. The summary on `LayoutFor` also points readers at `GridMath.Expand` rather than `GridLayout`. Anyone reading these comments is misled about how the input works and where the layout is built. The documentation should match how the mod behaves now.

The comments on `TiltTarget`, the turn-resolution summary, `RotationAxisChoice` and `StaggerTarget` all speak of an "MMB-drag". They also call the stagger pick an "[X]+/[Z]+ MMB-drag". The input is no longer framed that way. Rotation is now driven by a rotation key and stagger by a stagger key, with held [X] or [Z] still choosing pitch, roll or yaw as the comments already describe. I don't change any behaviour. The selection logic in `TiltTarget`, where yaw is the fallback when both or neither key is held, and in `StaggerTarget` stays exactly as it is. Only the wording changes.

I could state the exact key bindings in the comments, but they are probably configurable, so naming a concrete key would drift again. "The rotation key" and "the stagger key" describe the role without tying the comment to a default. For `TiltTarget` I drop the input mention altogether, because its summary's point is that it mirrors the grid-axis turn target's picking. The `LayoutFor` summary's cref to `GridMath.Expand` becomes a cref to `GridLayout`, the type `LayoutFor` returns and a safe reference that doesn't rely on the method's name. I should still check whether anything else mentions `GridMath.Expand`.

The same cleanup applies elsewhere. In `BlueprintSession`, the comments on single-piece versus whole-group toggling still say "Ward", and only Shift decides that now. I'll update those too and grep the project for any leftover "MMB" or "Ward" wording in comments and help text. This is comment-only, so there is no behaviour for a test to pin down. The check is simply that the project still builds, since a broken cref would show up as a documentation warning.